CasPrepared's settings should lock to their defaults while a Daily Seeds seeded run is active. A seeded daily run is meant to be the same for everyone, so a player must not be able to change the budget with casprep commands during it. The test setup also has to stand up Daily Seeds the way an install would.

The test fixture setup creates a temp game root, a console and game content. It then registers Starter Kits in the chainloader's PluginInfos table before the Plugin component is added, so the plug-in sees it as installed. Daily Seeds gets no such treatment today. A test that expects a seeded run to refuse "casprep budget 5" with Text.SettingsLockedRules has nothing to find, because the plug-in probably looks the other mod up once at start.

I'll add a "Daily Seeds" GameObject with a DailySeedsPlugin component before the Plugin GameObject, so it exists when the plug-in does its one-time lookup. Order matters here. I use a real component and not a hand-built PluginInfo entry, probably because the link code reads the plug-in's type and DailySeedsApi, not just the GUID. I'll reword the comment to cover both mods. Tests should check that the lock applies only while SeededRunActive is true, that RunRules stays inactive, and that the flag is reset afterwards.